The system info class exposes VIP level data but has nothing about stamina (体力). Callers that regenerate or grant stamina cannot read the player's cap from one place. They also cannot get the result of recovering one point, or learn when the next recovery is due. Each would have to reach into the player info directly and clamp on its own. We want these stamina queries and updates on the system info class, with results that never exceed the player's cap.

Today the class holds VIP level infos and resolves the current one through `SingletonBehaviour<HttpWrapper>.instance.PlayerInfo`, but it says nothing about power. Code elsewhere that recovers or grants power, probably the battle and recovery paths touched alongside, would otherwise duplicate the clamping against `maxPower`. So I will add a `MaxPower` property read from the same `PlayerInfo` that `CurrentVIPLevelInfo` already uses.

I will also add a method that returns a small result object holding the power after one point is recovered. Another method adds a given count to a `PlayerInfo` it receives. It returns the interval until the next recovery, `HttpWrapper.reconvertime` as an int, or 0 once the player is full. That means callers know whether to schedule another tick.

The result type is a plain class with one `power` field, declared at the end of this file next to `VIPLevelInfo`. It is not a proto message.

There are edge cases to pin down. Power already at the cap stays at the cap. A count that overshoots is clamped to `maxPower`. The returned interval is zero exactly when power equals the cap after the add.

`AddPower` uses the passed player's own `maxPower`, not the singleton's. A test can therefore build a standalone `PlayerInfo`. I still need to check that `reconvertime` is a static on `HttpWrapper` and has a sensible value there.